Engraving a zero with the built-in engraving font gives unsafe G-code. After the first stroke the tool stays at cutting depth and rapids sideways to the next point, so it drags through the material. It also plunges back in with a rapid instead of a feed move. Between strokes the tool should go up to the retract height before any rapid move and plunge again at feed. Separately, the G52 line can print the second axis value with a comma decimal separator on some locales, which controllers reject. Both values on that line should use a dot.

In the glyph block that the test targets (the zero), after the second G2 closes the shape, the next output is "G0" to the first axis position at hW2 and the second axis at hCW5. At that moment the working axis is still at cutting depth, so this is a rapid traverse while the tool is down. Only after that does the block retract to backDistance, rapid over to the m*hW2 position, and come back down with "G0 WorkingAxis (m*dof)", which is a rapid plunge. The fix for the first fault is to put a "G0 WorkingAxis backDistance" right after the arc, so the sideways G0 happens at retract height. The fix for the second is to make the descent a G1, so the plunge runs at feed. The retract that already follows the rapid is then redundant but harmless. I keep it because it leaves the rest of the sequence alone. The second stroke, its G1 along the second axis, and its final retract stay as they are.

AddG52Line already runs iVal through reader.CommaToDot but appends secVal as the default double-to-string. On a culture that formats decimals with a comma, this gives something like "Y1,5". I route secVal through the same CommaToDot and update both comments so they no longer say only iVal is converted. The empty-secAx branch and the optional "I" increment suffix do not change. I have not checked whether any other G-code builders in this class format doubles without CommaToDot. That probably deserves a look.

The test builds an NCTFont with X/Y/Z axes and calls GetThisTextGCode on "0". It then splits the output on CRLF and tracks whether the tool is down. A "G1 Z-" line sets it down, and "G0 Z2" lifts it. Any other G0 while down fails, and so does a G0 on Z that is not the retract, which is a rapid plunge. The old output fails on the first rapid after the arc.